The design-wide resource manager still refers to the instance-mapping key and to resource types by names that are out of step with the rest of the project. Other code now asks for the components model as `Component`, the system model as `System`, and stores clocks under `Clock`. This class still uses `INST_ID_TO_NAME`, `COMPONENTS` and `ANALOG_ROUTING`. The goal is for this class to use the same key and type names, so it builds and resolves the same models and stored data as its callers. Instance GUID remapping, alternate-GUID lookup, analog editor locations and component version updates should all keep working.

In this class, `UpdateInstKeys` (both overloads) and `GetAlternateGuid` read the instance mapping dictionary with `GetStoredData(CyResourceDWRKey.INST_ID_TO_NAME)`. The two update paths write it back with `Data.SetAssocaitedData(CyResourceDWRKey.INST_ID_TO_NAME.ToString(), instMappings)`. Model lookups go through `GetResourceModel`: `CreateAnalogEditorDocLocs` passes `CyResourceType.ANALOG_ROUTING`, and both the components property getter and the component version update pass `CyResourceType.COMPONENTS` to get an `IDralaZaModel`.

The rest of the project is settling on one naming scheme for these enums. Callers elsewhere used several names for the components model: `COMPONENTS`, `CyCyResourceTypeComponents`, `UsedComponents` and `Customizer`. They are all moving to `CyResourceType.Component`. The system configuration model is now `CyResourceType.System`, and the new M0S8 clock model reads its settings through `CyResourceDWRKey.Clock`. This class has to follow, or it refers to members that probably no longer exist and won't compile. The matching names are `CyResourceDWRKey.DWRInstGuidMapping` for the instance map, `CyResourceType.AnalogDevice` for the analog routing model, and `CyResourceType.Component` for the components model. I'll replace the references one for one and leave the logic alone. There's no call here for an alias layer or for mapping old names to new, since every caller is being moved to the same names.

The mapping key needs care because the enum name becomes the stored key. The writes use `ToString()` on the enum member, so after the rename the dictionary is saved under "DWRInstGuidMapping" rather than "INST_ID_TO_NAME". I still need to check how `GetStoredData` turns the enum into a lookup key, and whether DWR data saved under the old name is migrated somewhere. If it isn't, an existing project would find an empty mapping. `GetAlternateGuid` would then return nothing for instances that had one. Reads and writes at least stay consistent with each other, because all five uses change together.

For the model lookups, whatever registers the resource models with the manager must register the analog model under `AnalogDevice` and the components model under `Component`. Otherwise `GetResourceModel` returns null. The version update path dereferences `compMdl` with no null check, so a registration mismatch there would throw rather than fail quietly. The property getter does check for null. Other files, including the project copy code, the component update tool and the CMSIS pack export, are being moved to the same names. Any remaining users of the old members need to move as well.

A test should save instance mappings through `UpdateInstKeys` and then confirm that `GetAlternateGuid` returns the remapped GUID for the right resource type. That pins the read and write keys to each other. A second check should load an existing project's DWR data and confirm the mapping is still found. Finally, a test should confirm that `GetResourceModel<IDralaZaModel>(CyResourceType.Component)` and the `AnalogDevice` lookup both resolve to non-null models on a loaded manager. That shows the component version update and the analog doc location paths still reach their models.